When an admin resets their own gameplay level to zero, the map does not update: cells beyond the start still look open, as if the player were at the old level. After a reset, the map should show only the first cells open and close everything ahead, so admins can test early-game progression.

The test sets up an admin at gameplayLevel 5, opens the admin panel and taps the reset button. It then checks that cell 2 renders as "cell" and cells 3 through 6 render empty. Today the reset probably updates the stored level but leaves the map's already-opened cells on screen. Most likely the map only reacts to the level going up and never redraws or closes cells when it goes down. So I need the map to rebuild its cell state from the current level whenever the level changes, not just open new cells. The other option is to reload the whole scene on reset, but that would hide the bug rather than make the map follow the level.

The edge case to watch is a drop to zero while an open animation is still playing. The test's "wait 15" before the taps and "wait 3" after should let animations settle. The test pins down the boundary at cell 2: it must still be drawn, and the four cells after it must be blank.